In the title scene, the title text that gets activated when the current title is hidden is two steps ahead, not the next one, so titles skip around during the cycle. Each step should hide the current title and show the one right after it, wrapping from the last back to the first.

Right now the step hides `_Ts[m_Index1]` and activates `_Ts[m_Index2]`. The existing comment says m_Index2 starts two ahead of m_Index1 and both wrap from 7 to 0. So the title shown is always two past the one hidden. The fix is to derive the shown index from m_Index1 as `(m_Index1 + 1) % 8`. That matches the wrap when m_Index1 is 7, and the next title becomes 0.

I could instead re-seed m_Index2 to start one ahead. But keeping two counters in lockstep is what caused this drift, so computing it from m_Index1 is sturdier. I'll trim the comment so it no longer describes the two-ahead offset. m_Index2 may be used elsewhere, for example for the background, so I still need to check its other uses before touching it. A test should step through all eight titles and confirm that exactly one is active each time, in order, with 7 followed by 0.